The views test suite has a scoreboard-command test that mutates the shared global scoreboard pointer and checks state through raw byte offsets into a hand-allocated block. It is brittle, its name promises a no-scoreboard check it never asserts, and it can disturb other tests. The suite should no longer carry this test.

The test ScoreboardCommandsToggleUnderTheMutexAndDoNothingWithoutScoreboards allocates 220 bytes with Module1.@new, sets up a KMutex at offset 188, writes 5 at offset 152 through At, and assigns the block to Module1.gScoreboards before resetting it to null in a finally. It then asserts GoSoonShown, StandardShown, the byte at 216 and the value at 152 after calling lxb, ndg, EventViewToggleOvertimes, HeatViewToggleNextEvent, lxf and lxr. The part that runs without scoreboards, lxb and ndo before the global is set, has no assertion, so the name overstates what is covered. The block and its mutex are never freed, and because gScoreboards is process-wide, any test running in parallel that reads it could see this fake object. That is probably where the unreliability comes from.

I considered rewriting it with named fields and proper teardown, but the offsets 152, 188 and 216 have no named accessors that I can rely on here, so a rewrite would still hard-code layout. Removing the test is cleaner. Nothing else in the file changes; DocumentKeepsEventsModifiedFlagAndTimesAndPurgesTheMeet and the helpers View and At stay as they are. If scoreboard toggling needs coverage later, it should use a real scoreboard object and be isolated from the shared global.